Saving a map network and loading it back silently loses parts of it. Valve nodes and pump nodes do not come back. For a pump node that means its rated head and flow–head curve are gone, and for a valve node its setting. A reopened model should match what was saved, including each pump's head curve, so that users do not have to re-enter data after reopening a file.

When the network is serialized, the payload built from `MapViewNetWork` carries nozzles, pipes, valves, repeaters and pumps through their `Deserialized_*` slots. Nothing carries `valveNodes` or `pumpNodes`. Those objects live in `Nodes` like any other node, but they have their own collections and no slot in the payload, so they are dropped. I'll add `Deserialized_valveNodes` and `Deserialized_pumpNodes` next to the existing ones, following the pattern already there, rather than inventing a separate path for node-type equipment. The loading side probably needs matching handling to put them back into the right collections and into `Nodes`. That still needs a look, as do the declarations of the new slots.

The round-trip test should pin down real data, not only object counts. It should cover a pump with a multi-point `HeadCurvePoints` list, since curve data is the easiest thing to lose, and a valve node's `Setting` string. It should also cover a pump node's `额定扬程` and one point in `流量扬程曲线._data`, checked both through `Describe` equality and field by field on the reloaded `pumps`, `valveNodes` and `pumpNodes`. The existing `转速比` and meter `DlTemplateID` checks stay as they are.